The lock screen test builds its own placeholder prefab by hand. It creates a LockScreenLogic with a scroll view and an end marker, then registers that prefab with Resources, because the launcher registers none for the lock screen. The shared scene setup should provide this window like it provides the others, so tests stop duplicating prefab wiring that can drift from it.

Right now LockScreenRunsSlowlyUntilDraggedPastTheEnd makes an inactive GameObject named after UIInfo.LockScreenRoot. It adds LockScreenLogic and hangs a "Slider" UIScrollView and an "End" object under it, sets the end marker to x=100, and registers the prefab at the root's path. The Scenes class already registers placeholder prefabs, such as DamageBoard and FakeObjRoot, and it has a Window helper. So I'll add a Window<LockScreenLogic>(UIInfo.LockScreenRoot) registration there and have the test call Scenes.Register() instead of building the prefab itself.

One thing the placeholder probably won't give me is the end marker's position, which the test needs. The drag check depends on the scroll view moving past m_sliderEndSp. After ShowUI, I'll set the instance's m_sliderEndSp localPosition to (100, 0, 0). I still need to confirm that Window fills m_ScrollView and m_sliderEndSp, so LockScreenLogic.Instance() doesn't hand back nulls. The test should keep pinning the frame rate at 10 while the lock screen shows, and restoring the saved rate once it's dragged past the end.